Several evaluation-team screens accept requests they should reject. An evaluator from a different team can consensuate or revert consensus on a memoria that belongs to another team. Anonymous visitors can read evaluator and team-assignment details. Editing a team's memorias can drop memorias that have already moved past POSTULANDO. The create screen offers memorias that are already assigned. Editing an evaluator fails when the team has an assignment row with no memoria. Fix these behaviours so that only the right people can change or read evaluation data, and so that assignments stay consistent.

As things stand, Consensuar and RevertirConsensuar look up the caller's EvaluadorPremio by user alone. They then find any active EquipoEvaluador for the memoria and premio. Nothing ties that row to the caller's own team, and nothing ties the evaluator record to the premio in the URL. So any evaluator can flip AprobacionVisita, FormularioVisita and the postulant's Estado for a memoria assigned to another team. I plan to match the EvaluadorPremio on PremioID too, and to require the EquipoEvaluador's EquipoID to equal the caller's team. Both actions then return false for an outsider. The test pins this down by creating a second client logged in as an external evaluator with a fresh team. That client must get "False" from Consensuar on the high-scoring memoria. After the real team has completed it, the client must also get "False" from RevertirConsensuar, and the joined state must still read COMPLETO/COMPLETO/DELIBERACIÓN.

GetEvaluadorInfo and GetEquipoEvaluadorInfo are marked AllowAnonymous. The current test even asserts that an anonymous client receives the EquipoEvaluadorID and the organismo name. I want to switch both to Authorize and invert those assertions. The anonymous response must not contain "EquipoEvaluadorID" or the organismo. An ADMIN session must still receive both. The existing "No se pudo encontrar un EquipoEvaluador con el ID: 0" path stays under the admin client.

In EditarEquipoEvaluador, the existing rows are loaded per team and premio without regard to Estado. The candidate postulants are every InstitucionPostulante. Unchecking a memoria therefore deletes its row even after it has moved to DELIBERACIÓN. A deactivated row also counts as "existing", so re-adding the same memoria after CambiarEstado confuses the diff. I plan to consider only active rows and only postulants in POSTULANDO. A memoria in another state is then left alone. The test sets ips[1] to DELIBERACIÓN, posts with only ips[0], and expects two rows for the team. It restores POSTULANDO, posts again, and expects one row. After deactivating the assignment, posting ips[0] again must leave exactly one active row for the team.

The create screen lists every postulant of the premio, including those already on a team. I want to remove the ones already in the associated set. The test checks that the already-assigned memorias[1] no longer appears on CrearEquipoEvaluador.

EditarEvaluador walks the team's EquipoEvaluador rows and fetches each InstitucionPostulante by ID. A row with InstitucionPostulanteID 0 probably makes that lookup fail. I want to skip rows without a positive ID instead of giving up. To exercise this, the test inserts a row with a zero memoria via Asignar(equipo, 0) before posting the edit. It still expects the redirect to Evaluador/Index. Right after the post, and before the assertions, it deletes that row so later counts are unaffected.

Other files move with this. EditarOrganismo on an invalid model should re-render the form with its dropdowns instead of redirecting. Changing a postulant's state via GET to CERRADO should no longer take effect. IndexPIMP should tell an evaluator without a team so. VerCompromisoPostulacion should answer "No existe" for an unknown ID. Their tests live elsewhere. In this file, each new assertion about the reported behaviours should fail against the present behaviour and pass once the controllers are tightened, while the admin assertions pass either way.